The audit code on the mobile device writes transaction types and sync statuses as bare numbers. It uses 550 for an audit, 551 for an audit under a grant, and 1 for SyncStatus. A reader can't tell what these mean, and a typo would go unnoticed. The audit save path should state these values by name, like the rest of the device code, while storing the same numbers as before.

When an audit is saved, this code writes a transaction row for each asset and marks each asset row for upload. The transaction gets TransType 551 when m_grantid is greater than zero and 550 otherwise. The transaction, each _asset and the scanned assetrow all get SyncStatus 1 before they are updated or inserted inside the same SqlCe transaction. Other forms and rules classes are switching to the WtTransType and WtSyncStatus enums, so this file should too. Otherwise its literals drift apart from the rest. I cast to int because the row properties are probably int-typed, and changing the generated row classes would spread well beyond this fix.

The risk is the values. WtTransType.Audit has to be 550 and GrantAudit 551, and WtSyncStatus.Dirty has to be 1, or the sync layer and any type filters will stop matching existing rows. I still need to check the enum definitions for that. The grant branch, the OtherId handling and the single commit stay untouched. A test should save an audit with and without a grant and check that 550 or 551 and SyncStatus 1 are stored.